In the password-reset element, the field that holds the platform dependency resolved through DependencyService is named iBasePlatformPrinera, while its type is IBasePlatformTkls. The mismatch makes the code confusing to read and search. Renaming the field to match its interface should leave the reset-password email behaviour unchanged.

The class keeps a private field of type DrameTo.Dependency.IBasePlatformTkls, filled by DependencyService.Get, but the field is called iBasePlatformPrinera. The name does not reflect the interface, and it is unclear what it refers to. The only use I need to update is in the reset-password flow. There, when emailTask.CanSendEmail is true, the field's SendEmail builds the message for the support address with the "Reset password" subject, an empty body, and entryHash.Text. Otherwise an alert is shown.

Renaming the field to iBasePlatformTkls makes its name match its type. The field is private, so I only need to check the rest of this class for other references before renaming. I will change the declaration and that call together so the file still compiles. Behaviour should not change, so a test only needs to confirm that the reset flow still calls SendEmail with the same arguments when email can be sent.